The Donor Totals Jan-Dec report, printed from the Reports tab of the Tithes window, does not hold large amounts. When a donor gives near six figures a month, or a month's total reaches 999,999.90, the numbers spill past their column or crowd into the next one. Donor names such as "Adams, Alice" can also break onto a second line. This happens both with and without Pledges. Each printed figure should sit wholly inside its own column, and a name should stay on one line in the first column. The report also appears in the Reports window's list, where running it leaves the months blank. It should not be offered there.

Today the Tithes window's Reports tab has a Donor Totals Jan-Dec button. With All Names selected, and with Pledges on or off, it previews a report with a detail band of XRControls: a name column and then the monthly figures. For ordinary amounts this looks fine. With a donor giving 99,999.99 every month, each figure is wide, and ten such donors make every month's total 999,999.90. At that size the figures probably need more width than the detail controls have, so they overrun the column edge. The name column probably wraps "Adams, Alice" to a second line for a similar reason. I still need to look at the two report templates to confirm this.

The fix will likely mean adjusting column widths, fonts or formatting in both templates, the plain one and the Pledges one. I don't want a test that only compares control sizes, because that checks the layout I wrote and not what prints. So the test exports XtraReport.LastPreviewed to PDF and runs pdftotext -bbox on the first page. It converts the words' left and right edges from points to hundredths of an inch by dividing by 0.72, so they match the report's units. It then takes the column bounds from the detail band controls, offset by the left margin, and requires every figure to fit between one column's left and right edges. A figure here is any word that starts with a digit and contains a period. That measures the real glyph extents, which is where the overrun shows up.

Several edge cases shape the test. It should count exactly 12 × 11 words that read 99,999.99 or 999,999.90: ten donors times twelve months, plus the twelve month totals. That proves the amounts actually printed in full and were not clipped. Any other number on the page, such as a per-donor yearly total if the template prints one, must still fall inside some detail column. For the name, I find "Adams," and require "Alice" at the same top coordinate, with its right edge within the first column's right edge. Comparing the top values exactly is fine because both words come from the same line. I run the whole thing twice, with Pledges off and on, since each has its own template.

Setup needs an account "100" of type Deductible and the ten names, each with twelve monthly gifts in the current year. Reports are filled when the form activates. So I invoke Form.OnActivated by reflection after selecting TabPageReports, and only then check RadioButtonAllNames.

Separately, the Reports window lists templates by name. These two templates only get their months filled by the Tithes window's button, so listing them there produces an empty report. They should be hidden from the normal list and also from the Shift-revealed all-reports list. The CustomReportsTests admin test should assert that neither "Donor Totals Jan-Dec" nor "Donor Totals Jan-Dec Pledges" can be found, both before and after CheckBoxListAllReports is checked.